The league tests' helper for playing the user's next league match calls the league simulation with nothing listening to the league-simulated event. That event is about to be raised unconditionally, so it must have a subscriber. The helper should set things up like a real match, where the PlayerController is subscribed, so league tests keep working.

PlayLeague takes the user's next league match, sets ScoreLocal and ScoreVisitor, and calls Competitions.SimulateLeague directly. CompetitionManager is changing to raise OnLeagueSimulated without a null check, with a comment that a handler must be subscribed first. In the game that holds, because the match's PlayerController listens. In the tests nobody subscribes, so every league test would probably hit a null delegate. I'm not restoring the null guard, because the manager deliberately requires a subscriber. The fix belongs in the test setup, so the helper mirrors the in-game wiring with an empty static handler.

OnLeagueSimulated is static and lives across tests and repeated PlayLeague calls, so I unsubscribe the handler before subscribing it. Because it's the same static method group, the removal matches, and the handler never piles up. I'll extend the summary to say the match's PlayerController listens to the simulation. PlayCup doesn't go through SimulateLeague, so it probably needs nothing. The existing league tests should now pin down that PlayLeague runs without throwing and that standings come out as they did before.